Assigning a new picture to this UI control, or clearing it, never frees the previously displayed image or the memory stream it was loaded from. When pictures change often, memory and GDI handles pile up. Replaced resources should be released promptly.

The setter for the picture property stores the new string in _strPicture. When it is non-empty, the setter loads an image into pictureBox1, probably through the ms stream field. When it is empty, it sets pictureBox1.Image to null. The old Image and the old MemoryStream are just dropped and wait for the finalizer, so repeated assignments leak GDI handles and memory. A GDI+ image loaded from a stream needs that stream to stay open while the image is in use. So the stream cannot be disposed early, only once its image has been replaced.

My plan is to capture pictureBox1.Image and ms at the start of the setter, before anything is reassigned. After the new state is in place, I dispose the captured image, and I dispose the captured stream only if it differs from the current ms. That guard covers the path where ms is reused or left unchanged, and null checks cover the first load. Disposing at the end, not in each branch, also handles clearing to an empty string. A test should assign two pictures one after the other, then an empty value. It should check that the first image is disposed and the current one still renders. Other places that set pictureBox1.Image or ms still need a look, and so does control disposal.